The rule for which relative date periods keep the user's count as their range (Last, Next N, Past, Upcoming) is written out by hand in several places: the filter dialog, filter saving, and restoring a saved column filter. If one copy drifts, a saved "last 3 months" filter could come back as a single period. The rule should live in one place, and every path should agree on it, with no change in behaviour.

When a saved column filter is restored, the code builds the relative date data with LastCount set to RelativeDateFilter.Range. It does this only if the instance is Last, ThisAndNext, Past, Upcoming, or one of the LastNDays/Weeks/Months/Years variants; otherwise LastCount is 1. CalculateDate in RelativeDateFilterViewModel spells out the same four-way check to pick Range. The save path repeats it too, along with its own extra DateRange instances. Three hand-written copies of one rule invite drift. I'm moving the four-instance check into an internal static IsCounted on RelativeDateFilterViewModel and calling it from all three sites.

I'm not folding the LastN* cases or the DateRange* cases into the helper. The save and restore paths each add their own extras on top of the counted set, and merging them would change CalculateDate, which uses only the four. Here the LastN* checks stay beside the helper call, so the condition is logically unchanged. A test should round-trip each instance through save and restore and check that LastCount comes back as the saved range for counted and LastN* instances, and as 1 for the others.